The cutscene camera code is hard to follow. Its locals have meaningless names like "vector", "normalized" and "magnitude", and the length of the sequence is a bare 14 buried in the end check. Please make this readable without changing behaviour, so that later tweaks to camera placement or timing are safe and obvious.

Each frame the update builds a camera spot 70 units out on +X and +Z and 20 up from mTargetPosition. It takes the direction and distance from that spot to the target and raycasts along them. If anything is hit, it moves the spot to the -X mirror. Then it places the transform there and looks at the target. The names "vector", "normalized" and "magnitude" say what type each value is, not what it means. I'll rename them to cameraPosition, viewDirection and viewDistance. The offsets, the raycast and the existing comment stay as they are, so this is purely a readability change.

Later in the update, onEnd fires once mTime goes strictly past 14f. I'll replace the literal with a named duration, TotalTime, that holds the same 14 seconds. That way the length is stated once, near the class's other fields, and any future timing logic reuses it instead of repeating the number. The class has to declare that constant with value 14. I'll also search the class for any other bare 14 that means the same thing. A test should pin down that onEnd does not fire at exactly 14 seconds but does fire just after. It should also check the +X placement, and the -X fallback when the ray is blocked.